GetPoint3DList fails when the collection holds only one item. It always looks at the next item to decide which way the first item should run, so a single-item chain (one line or one arc, for example) throws an index error instead of returning its points. A single item should just give its vertices in its own direction.

Right now GetPoint3DList goes through the items in order. For i == 0 it reads this[i + 1] through GetGraphObjectCoordinateList and compares the first item's end with the next item's points to decide whether to reverse the first item. Every later item is checked against the last point already in retPt3D using ReverseCoordinates. With Count == 1 the lookup of this[1] runs past the end, so the documented rule of "at least two items" is really a crash for callers who pass a single object. The simplest fix is to guard the first branch with Count > 1. I also need the else-if to check i > 0 before it reads retPt3D[retPt3D.Count - 1]. Otherwise a lone first item would fall through to that branch and index into an empty list. After the guard, a single item just keeps bIsReverted false and its own order. I'm not adding a new overload, and I'm not making callers pad the collection.

One edge case stays open. Items with no coordinates are skipped before this block, so a chain whose first real item comes after skipped ones may still behave oddly. That is worth a look but it is outside this fix. The summary comment needs updating to match the new behaviour. A test should cover three cases. A one-line collection returns its vertices unreversed. A one-arc collection returns its vertices plus the tagged centre. Multi-item chains keep flipping exactly as before.